When a chat frame is sent without a session, the header clears its sequence flag but also loses the encryption flag. The receiver then sees an unencrypted frame that is really still encrypted. The tests accept this by skipping the header byte. Clearing one header flag should leave the others alone, and the test should pin the exact bytes. The network tests also hang with no limit if nothing ever connects. The remote-log test fails now and then because the remote and console lines can carry different times. All of these should fail quickly and fail only for real faults.

Today the test fixture calls `_listener.AcceptTcpClient()` directly in `Connect` and in the logger test. If the session or logger never connects, that call blocks forever and the whole run stalls. The only time limit is in `ReadExactly`, which sets `ReadTimeout = 5000` on each read, but that only helps once a stream exists. I want one accept path that waits at most 5000 ms, asserts "no connection" if nothing arrives, and sets the read timeout on the stream once. Then `ReadExactly` no longer needs to set it, and the logger's `StreamReader` also gets a bounded read. That case is a plain `ReadLine` on the remote stream, which currently has no timeout at all.

The session-less send is the real bug. The clear branches in the header helpers build their mask as flag XOR `MASK`. Going by the comment there, that clears the flag and bit 7 too, so clearing has-synseq, compress or 4-byte-length also drops the encrypt flag. The existing test works around this. It checks that the synseq bit is zero and compares every byte except index 1, so it never notices the lost bit. The fix is to mask with the complement of the one flag, `~FIRST_BYTE_MASK_HAS_SYNSEQ` and its siblings, so each clear touches only its own bit. I don't want to special-case the encrypt bit after the fact. Each helper should do what its name says.

With that in place, the test can assert the full 8 bytes: first byte 1, header 0xD1, then 44, 0, 0, 0, 1, 5. The header differs from the sequenced frame's 0xF1 only in bit 0x20, which is probably the synseq bit. The encrypt bit is still set, so the test now pins that the frame stays encrypted and carries no sequence. The frame length stays 8 because the four sequence bytes are gone.

The logger test compares each remote line with the matching console line. The two are probably stamped by separate clock reads, so a tick between them makes the text differ. I'll compare only what follows the first `]`, using a small local function applied to both sides. That still checks level, tag and message, including the `{braces}` line and the exception text, which is what the test is about. The separate `EndsWith` checks on the console lines stay as they are.

Other tests touched alongside this need nothing from this file. The tests here should pin the exact encrypted, unsequenced header and a bounded wait for both the accept and the reads. The log check should hold regardless of timing. I should still check whether any other callers relied on the old clear behaviour dropping bit 7.